The Linux element-identifier dev tool and the joystick manager read each device's identity (system name, product name, manufacturer, identifier, Bluetooth flag) through unclear member names. Devices should expose that identity under readable names. Reading the device version must not fail when the version attribute is missing.

DeviceMatcher already implements IDeviceUpdater and holds the identity data under names that do not match their meaning. Name, Path and ProductString hold the hardware name, product name and manufacturer. VendorProductId, IsVirtual2, HasExtendedInfo, ExtendedCapability and LoopMode hold the pid/vid, the Bluetooth flag, vibration support, motor count and device kind. _deviceInfo carries Identifier and Tooltip. The device contract should name these plainly, so the tool can log HardwareName, ProductName, Manufacturer and so on. I add thin forwarding properties instead of renaming the existing members. Those members are probably used elsewhere in the class and beyond, so renaming would spread much further.

DeviceVersion needs care. Tooltip holds the hex sysfs id/version and is empty when that attribute is missing. Convert.ToInt32 throws on an empty string, so null or empty reads as 0. A test should check that an empty Tooltip gives 0 and that a hex value like "0111" parses as 273. I still need to confirm that InstanceGuid, ProductId and Extension, which the contract also requires, already exist on DeviceMatcher.